On the My Benefits web view, a failure while handling navigation start shows the error alert but leaves the busy indicator on. Also, completed navigations are logged in analytics under the "navigating" name, so starts and finishes can't be told apart. Clear busy on failure and log completions under their own name.

Right now WebViewNavigating's catch block tracks the error with GlobalTrackError and shows DisplayErrorAlertBRARENEX, but it never resets IsBusy. The web view page has probably already set busy for the load, so an exception here can leave the spinner stuck. Clearing busy in a finally would be wrong. The normal path is meant to leave busy set until WebViewNavigated runs, and the Cubiertas view model documents the same rule. So I set IsBusy to false inside the catch only, before the alert is awaited, so the spinner is gone while the alert shows.

The second problem is that WebViewNavigated reports both its event and its error as "WebViewNavigatingMyBenefits". That makes the completion data and failures look like navigation starts. I rename both to "WebViewNavigatedMyBenefits". The same two fixes apply to the EntregaMedicamentos view model, and the catch fix to Cubiertas, whose doc comment needs to mention the failure case. Any dashboards that depend on the old names probably need a look. A test should throw inside WebViewNavigating and check that IsBusy is false. It should also check that WebViewNavigated tracks the new event name.